The gem-linking game controller is hard to read. Local variables that hold a `Tile` are called `titled` throughout: in setup, in the column refill logic, in the clear-up loop and in the drag handling. The two pause-button handlers are misnamed: the one called on mouse-down is `OnButton`, and the one called on mouse-up is `OnButtonDown`. The clear-up loop also has a pointless `scaleTime = scaleTime + 0`. I want the names to say what they hold and when they run, and the no-op gone, with gameplay behaving exactly as it does now.

The controller works, but its naming gets in the way. Every `Tile` fetched from a sprite or a `GameObject.Find` lookup goes into a local called `titled`, plus a `titled1` inside the first-touch loop that dims tiles of other gem types. The word suggests something with a title, not a board tile. Someone reading the drag logic, where `_index.Contains(titled)` and `_index[_index.Count - 2] == titled` decide whether to backtrack, has to translate the name mentally each time. I'll rename these to `tile` and `tile1`. All are locals scoped to their own loop or block, so there is no shadowing or collision risk, and the rename can't change behaviour.

The button handlers are the more confusing part. In `Update`, `Input.GetMouseButtonDown(0)` calls `OnButton()` and `Input.GetMouseButtonUp(0)` calls `OnButtonDown()`. The name of the mouse-up handler says the opposite of when it runs, which is an easy way to break something the next time someone touches the pause flow. I'll rename the mouse-down handler to `OnButtonDown` and the mouse-up handler to `OnButtonUp`, so each matches its call site.

The order matters here, because `OnButtonDown` currently exists and is becoming the name of the other method. I need to rename the existing `OnButtonDown` to `OnButtonUp` first, then rename `OnButton` to `OnButtonDown`, and update both calls in `Update` so each event still reaches the same body as before. If I only rename one, the file either fails to compile or silently swaps the handlers.

These methods are private, which suggests nothing outside the class calls them. Still, Unity and NGUI can dispatch by method name through SendMessage. `OnButton`, `OnButtonDown` and `OnButtonUp` aren't among the MonoBehaviour callbacks I know of, but I'll search the project for string references to them before committing. A rename there would quietly change dispatch.

Both handlers still print "OnButton". I'll leave those log strings alone, since they are diagnostic output and not part of this cleanup. I'm also not touching the Chinese comments above the two methods, which both read as "pause button handling".

In the clear-up loop, when more than two tiles are linked, each moved tile runs `scaleTime = scaleTime + 0` before `tile.Remove(scaleTime)`. Adding zero does nothing, so dropping it leaves `Remove` getting the same value. It may once have been meant to stagger the removal animation. If so, that's a separate design question, not something to re-enable here.

For verification there's no logic to unit-test. The checks are that the project compiles and a manual play-through behaves as before. Clicking the pause button on press and on release should take the same paths it does today and return before drag starts or `DoneDrag` runs. Dragging across same-type gems should still link them, dim the other types, backtrack when hovering over the previous tile, and clear with the same removal timing and energy counts.